Converting a document with LibreOffice is unreliable when the destination folder already holds a file named like the source with the target extension. For example, converting "report.docx" to "out/final.pdf" can overwrite an unrelated "out/report.pdf". If LibreOffice produces nothing, that old file can be mistaken for the result and moved into place. Per-call LibreOffice profiles also pile up in the temp folder. Conversions should leave unrelated files beside the destination alone and fail clearly when nothing is produced. They should leave no temporary clutter and should not hang for minutes waiting for output that will never come.

Today the conversion passes the destination's folder as `--outdir`. LibreOffice always names its output after the source file with the new extension, so it writes `<source name>.<format>` into the user's folder. The code then checks `File.Exists(produced)` and moves that file onto `destinationPath` with `overwrite: true`. The existing comment already admits the flaw: a file already sitting at the produced name is picked up as if LibreOffice had made it. A user's unrelated file gets clobbered or renamed away, and a failed conversion can look like a success. Separately, `RunLibreOfficeAsync` creates a profile under `uzt-lo-profile/<guid>` in temp, and nothing in the conversion path removes it, so these probably accumulate.

The cause is sharing a directory LibreOffice can't be told how to name into. Renaming the source first would be another option, but it means copying the input. A private folder is simpler: I create a fresh `uzt-lo-<8 hex>` directory in temp for each call, point `--outdir` there, and look for the produced file there. Whatever is found can only have come from this run. I move the profile into the same folder as a `profile` subdirectory, so one recursive delete in the `finally` removes both. A cleanup failure (`IOException` or `UnauthorizedAccessException`) is swallowed because it doesn't affect the converted file. `Gate.Release()` stays first so a slow delete doesn't block the next conversion.

Edge cases need attention. The directory is created inside the `try`, after the semaphore is acquired. If creation throws, the delete hits a missing directory, and `DirectoryNotFoundException` is an `IOException`, so that is covered. If `Gate.WaitAsync` is cancelled, nothing has been created and the `finally` isn't entered. Because produced and destination now always differ, the move always runs. Temp may sit on a different volume from the destination, and `File.Move` copies across volumes, which is acceptable. The profile subfolder can't collide with the output, which always carries an extension.

The `OutputTimeout` of five minutes was sized for waiting on a cold LibreOffice start. The polling is meant to begin only once the process has exited, when at most a short asynchronous flush remains, so ten seconds is plenty. I still need to confirm in `RunLibreOfficeAsync` that the wait for exit happens before the poll and uses its own limit. Otherwise ten seconds would cut off large documents. The old profile path in that method goes away, and its `outputDirectory` parameter now receives the work directory.

Tests should pin three things. A pre-existing `<source name>.<format>` beside the destination must survive byte-for-byte. A conversion where LibreOffice produces nothing must throw rather than hand back a stale file. After the call, whether it succeeds or fails, no `uzt-lo-*` directory should remain in temp.